When a player casts and presses the second action button, the lure's table action is selected, but the lure stays where it stopped after the first action (reel and stop). For a pencil lure with a dog-walk action, the lure should come toward the angler by the length of that motion and then settle into its pose. A fish should then be able to bite while it sits posed. This matters because lure actions should visibly work the lure in the water instead of changing only a label. The end-to-end fishing test should check this behaviour.

Today the end-to-end test picks icon 4, the floating lure, and casts. It then uses ActionButton1 to draw the lure in and stop it, and presses ActionButton2. The test expects the current action to be Twitch and the lure's z position to be unchanged, to two decimals, one second later. So the test locks in the behaviour I want to change: the second action from the lure's table changes the reported action but does not move the lure. Probably the action code only records the action, or plays an animation, and never moves the lure.

I want the test to use the lure where the difference is clearest, the pencil (icon 0, gt3_lure00), whose second table action is DogWalk. After pressing ActionButton2, the test should check that the action is DogWalk. It should wait two seconds and require the lure's z to be more than 0.3 below the stopped value, which means it moved toward the angler. It should also require the lure animation controller to report "posing" through its CurrnetMotionIndex property; that spelling is unclear, but the test has to read the property under that name. I prefer checking a clear distance and the final state over checking an exact distance, because the distance a motion covers depends on the animation and frame timing. The real work happens in the lure action and animation code. That code has to move the lure by the motion's length and then switch to the pose when the motion ends, and I still need to look at how it does that today.

There are edge cases. The movement must stop when the motion ends. The lure should not keep drifting in, and the state should be "posing", not stuck in the motion. The bite loop recasts up to 7 times if no fight starts. Each recast starts a fresh lure, so after tapping CastingButton the test must wait for the cast to land and tap ActionButton2 again. Otherwise later casts would test a lure that never received the action, and bites would happen under different conditions.

The test should therefore pin down the chosen lure type and model name and the DogWalk action. It should also pin the forward movement beyond the threshold, the move into "posing", and that a fish still takes the posed lure and the fight fills the reel gauge. The last two are covered by the loop and assertions that stay as they are.